After File, Open (or any parse into an empty packet list), the Packet Decode pane stays blank. The list's cursor sits on row 0, but the pane asked for that packet before any packets existed. The pane should show row 0 decoded once the parse is done, and the main-window test should check this.

In MainWindowTests, WaitFor polls a menu's Enabled state. It calls Application.DoEvents and then sleeps 50 ms, for up to 300 rounds. The opened-trace test only checks the wrapper's packet count and the Type fields. Nothing looks at the decode pane, so a blank pane after a load goes unnoticed. The cause is probably in PacketDecodeWindow. It asks for row 0 when it gets the wrapper, and at that point the trace is still empty. A later whole-trace change only reparses a row that is already shown. The fix is to decode row 0 when nothing is shown and packets now exist, and also to treat the end of a parse as a whole-trace change. A fitting fix in the tree node keeps rows at their full height.

For the test, I want WaitFor to handle messages the way the program's own loop does while a parse runs. That means short sleeps of 5 ms and up to 3000 rounds, so the posted BeginInvoke calls and the parsing-complete event get handled promptly. The test then looks in the analyzerControls entry at index 2, the Packet Decode pane, for a control showing ProtocolTestData.Types[0]. That pins down that row 0 really is decoded once the parse is done.